When a node registers in the network table for the first time, PlaceNodeInNetworkAry returns false, though the registration succeeded. The packet that announced the node is also dropped. Registration should report success, and the node's first packet should be kept just as it is for nodes already in the table.

Today PlaceNodeInNetworkAry returns true only when the packet's address matches a node that is already in ANodeAry. When the address is new, it stores NewNode at index rx and returns false. So the caller cannot tell a fresh registration from a failure, and the doc comment tells callers to read TabPos instead. The packet that announced the node is also never passed to the node's buffer, so a device probably lacks its first reply until it sends another one. The likely downstream symptom is device discovery and the configuration reads.

The fix is for the new-node path to call NewNode.AddBuffer(OTABuf, datalen) and return true. That matches the existing-node path, and TabPos already holds the slot. The full-array case keeps working as before: the store into ANodeAry throws, and the catch returns false. I will rewrite the doc comment to describe this contract. Every caller that depends on the old false result still needs a look. A test should check that a first registration returns true and buffers the packet.